The forum tests hold two separate cases about editing a reply. One edits a reply once and checks the listing counts. The other, J23_AReplyEditedTwiceUnchangedKeepsItsAmpersandAndLineBreak, sets up its own board and topic only to check that a reply saved twice without changes keeps its "&" and its line break, each encoded once. The two cases overlap heavily and repeat the same setup. I want a single test that covers both behaviours. It should edit the reply, save it twice more unchanged, check the encoding, and still check the view and reply counts.

The first test already signs in, creates a board, posts a topic, views it and adds a reply whose sid it reads from the TopicReplyE.aspx link. It then edits the reply content to "改过的回复", checks that the text shows in TopicView.aspx, and asserts on ListView.aspx that the topic row reads two views and one reply. J23 does almost the same setup again. It builds a new board and topic, posts a reply containing "a & b" and a CRLF, then opens TopicReplyE and posts an empty form twice. It checks that TopicView holds "&amp;" once and a "<br>" line break, with no "&amp;amp;" and no "&lt;br&gt;".

The double-encoding concern belongs to the reply-editing flow the first test already covers. So I fold it in instead of keeping a second fixture. I turn the single edit into a loop of three round trips through TopicReplyE.aspx. On the first pass the post carries txContent "改过的回复 a & b\r\n第二行". On the next two passes it sends an empty form, so the page posts back whatever it prefilled. This still proves the edit takes effect, and it adds the case where an unchanged re-save must not encode the content again. I could have left J23 alone and only shortened its setup, but one flow that edits and then re-saves is closer to what users actually do, and it removes a duplicate board and topic.

The assertions after the loop carry over J23's checks, updated to the new text: "改过的回复 a &amp; b<br>第二行" is present, and there is no "&amp;amp;" and no "&lt;br&gt;". These replace the plain Contains check for "改过的回复", which the fuller string already covers. The ListView count check moves after these assertions and must stay unchanged. The extra saves go through the edit page, not TopicView, so the view count should still be two and the reply count one. If the edit page turns out to count as a view, that assertion will show it.

One edge case is that the first pass sets only txContent, not txTitle, so the title comes from the form's prefilled value, as it did before. The J23 method goes away completely, with its Fact attribute, so nothing else in the file refers to it.